The admissions export pages that fill the spreadsheet control through generated `cWeb.SetCellString(...)` calls break when a database value contains characters that end or corrupt a single-quoted JavaScript string. Examples are an apostrophe, a backslash or a line break in a candidate's name, work unit or college name. The generated script then stops part-way, and the sheet is left partly filled or blank.

Every value placed into a cell should arrive intact, whatever text it holds. This should hold for the college header and all data columns, here and in the sibling export pages that build their sheets the same way.

This page loops over the result rows and builds a script string with `stmp.Append`. Each cell becomes a call of the form `cWeb.SetCellString(col, row, xi, '...')`. Every 20 rows (`i % 20 == 0`) it writes the title `bt` into cell 2,2 and the college name `yxmc` into cell 3,5. Each data row goes into template row `7 + i % 20` and covers columns 2 to 12, from `ksbh` through `zsjg`. Every value except the title `bt` passes through `Tools.StringToAlert` and is then placed between single quotes in the script.

The problem is that nothing guarantees the result is a valid JavaScript string literal. I need to read `StringToAlert` to see what it handles. Its name suggests it was written for `alert()` text, probably trimming or replacing a few characters. It is unlikely to escape everything that matters inside `'...'`, such as backslashes, both quote kinds, line breaks and other control characters. One awkward value in one row is enough to leave the whole script unable to run, so the export fails as a unit.

I could fix `StringToAlert` itself. But it is a shared helper in the `Tools` class, used by several namespaces (Admissions, Enrollment, Tmsgl), and probably by plain alert messages too. Changing what it returns could shift behaviour in places I am not touching. Instead, I'll apply `HttpUtility.JavaScriptStringEncode` to its output at each point where a value enters the quoted literal. That encoder is built for exactly this context. The pieces around the value, the `cWeb.SetCellString` call and its column, row and sheet arguments, stay as they are. I'll use the fully qualified `System.Web.HttpUtility` because I'm not sure this file imports `System.Web`. The method needs .NET 4 or later, so I'll confirm the project's target framework.

The main edge case is double escaping. If `StringToAlert` already inserts backslashes before quotes, the encoder will escape those backslashes again, and the cell will show stray `\` characters. I have to check its body before relying on this order. The encoder also turns `<`, `>` and `&` into `\u` escapes by default. These decode back to the same characters inside the JavaScript string, so the cell text should not change. Chinese text in names and units should pass through readable. Empty values give empty strings, as before. The `Trim()` on `xm` stays where it is.

The header title `bt` is appended without the encoder. Its source still needs a look to decide whether it can contain such characters. The same pattern of `StringToAlert` inside a quoted `SetCellString` argument exists in the sibling Admissions export page, the Enrollment summary page and the Tmsgl page. Those get the same wrapping so every export behaves alike. I'll also search the project for any remaining `SetCellString(` calls that still build literals without the encoder.

For testing, I'd seed rows whose name, work unit and college contain an apostrophe, a double quote, a backslash, an embedded newline and a `<` character. Then I'd check that the generated script parses and that each cell shows the original text exactly, including the header on the next sheet after 20 rows. A unit check on the built string should confirm that values without these characters still produce the same `SetCellString` calls they did before.